The construction time estimate the bot reports is wrong. The day, hour and minute figures come out far too small or mismatched, so players cannot trust how long a build has left. The estimate should give the real remaining time after the construction bonus, split into whole days, hours and minutes that add up correctly. While in this code, the cyborg listing's variables still carry names copied from the stella command, and one local in the stat parser is capitalised unlike the rest; these should be tidied with no change in behaviour.

The estimate starts from manhourValue divided by maxWorkforceValue, times 10.0, times remainingCompletion. The code calls that result minutes and then converts it. It divides by 60 to get hours, then divides hours by 60 again to get days, which is wrong because a day has 24 hours. The bonus versions repeat the same chain. The formatting then mixes the units. remainingDays is daysWithBonus divided by 24, remainingHours is daysWithBonus modulo 24, and remainingMinutes is hoursWithBonus modulo 60. So every field is taken from the wrong unit, and the output shrinks by large factors.

I am treating the base figure as seconds, not minutes. That matches what the displayed times should look like. I apply the bonus to the seconds first, dividing by constructionBonusSpeed plus one. Then I derive minutes by dividing by 60 and hours by dividing minutes by 60. Days become whole hours divided by 24, the hour field becomes whole hours modulo 24, and the minute field becomes whole minutes modulo 60. With that, the day and hour fields read from whole hours and the minute field from whole minutes. I could have kept the minutes label and only fixed the divisors, but that would leave the result wrong by a factor of 60. The un-bonused hours and days values are never used, so I drop them rather than fix them. Only the bonused chain feeds the string.

Truncation comes from the int casts. Partial minutes are dropped, which is fine for an estimate. When remainingCompletion is zero, everything reads zero. constructionBonusMax falls back to 100 when there are no settings, so the default halves the time. I should still check how a zero maxWorkforceValue is handled further up, because the float result of the division would be infinite or NaN before the cast.

The other edits only rename things and do not change behaviour. In the cyborg handler, stellaData and stella become cyborgData and cyborg, so the code no longer looks like it reads stella data. It still reads Configuration/cyborgs.json and builds the same embed. In ParseStatValue, CleanedValue becomes cleanedValue to match local naming. The filter and the parsing stay the same.

A test should feed known manhour, workforce and completion values, with a known bonus, and check the output. It should confirm that days times 86400, plus hours times 3600, plus minutes times 60, matches the bonused seconds truncated to the minute. It should confirm that hours stay below 24 and minutes below 60. It should also check the singular and plural wording at exactly one day, one hour and one minute.